The product promotion logic only lists and saves promotions directly. The product screen cannot yet attach a promotion to the product being edited so that it is stored along with the product. It cannot mark one of that product's promotions as removed. It also cannot copy a product's active promotions onto other products, either chosen ones or the product's related products. Copying should happen all at once, so a failure partway leaves no destination product half-updated. A promotion with no type should be refused.

Today this BLL class has save, update and listing helpers for promotions tied to a product id. There is nothing that works on the in-memory Produto. For adding, I set a Guid on the item if it is empty and stamp Produto__Ide and Produto__Codigo from the product. I reject a Tipo equal to TIPO.NONE with an ExceptionFP, then append the item to produto.Promocao. Nothing goes to the database here, because the product's save is probably what persists the list. That should be checked. Removal follows the same pattern. I look up the item by Ide, throw an ExceptionFP if it is missing, and set its Status to Registro_Removido rather than dropping it from the list, so the save can record the removal.

For cloning, I wrap everything in DbHelper BeginTransaction, Commit and Rollback, and rethrow, the same way other transactional BLL methods do. I go through origem.Promocao_OnlyActive so removed promotions are not copied. Each promotion gets a deepClone with its Ide cleared, so save generates a new one instead of overwriting the source row, and then goes through the existing save(copia, destino). I skip null destinations, destinations with an empty Ide, and the origin itself, so a list that contains the source does not duplicate its promotions onto it. The related-products variant just passes ProdutoBLL.listRelacionados(produto) into the same method. I still need to confirm that listRelacionados exists and returns a List<Produto>.

Tests should check that an item with type NONE throws, that removal flags the status rather than shrinking the list, and that an unknown ide throws. They should also check that cloned promotions get fresh Ides on each distinct destination and never on the origin, and that a failure in a later save leaves no copies behind.